The TEXTdemo control's operation state still uses the old RWOperations member names (Read, Lock). The DevTools library now uses READ, WRITE and WRITE_AND_LOCK, so this code no longer builds against it. It should compile again, and fields meant to be written and then locked should still be treated as locked.

This class keeps the state of a multi-control read/write job. It resets Operation to RWOperations.Read both in its constructor and when the job is cleared. It builds the locked flags by testing each control's Operation against RWOperations.Lock, and it also sets an entry in Locked to true when the selected control at that index is Lock. The enum now names these READ, WRITE and WRITE_AND_LOCK. The other control files are already switching to those names, and the new tests use RWOperations.WRITE_AND_LOCK for a locked field.

The fix is to rename each use. Read becomes READ. Lock becomes WRITE_AND_LOCK, because that is the member other code now checks to decide whether a control needs the read, compare and lock step. I keep the logic the same and only change the names.

I still need to look for any remaining Read, Write, Lock or ReadToCompare names in the rest of the project. A test should confirm that a WRITE_AND_LOCK control gives a true locked flag for each of its RWLength positions, and false for READ and WRITE controls.